Brake temperature readouts on the dashboard show the wrong number. A text element bound to a long-form brake tag such as BRAKETEMPERATUREFRONTLEFT displays the tyre temperature for that corner, not the brake disc temperature. Separately, the oil and battery warning lamps only react when their tag uses the Spanish words Aceite or Bateria. Elements tagged with the English names OilPressureWarning or BatteryWarning stay ghosted no matter what the telemetry says. Brake readouts should show brake values, and the English-tagged lamps should behave like their Spanish-tagged counterparts, so that layouts work whichever naming they use.

The text resolver walks a chain of ifs on the upper-cased tag t and returns at the first match. The tyre temperature checks come before the brake temperature checks. They match on exact short codes such as TFL or TFLV, or on substrings such as TEMPERATUREFRONTLEFT and TYRETEMPFRONTLEFT. The brake checks match on BFL, or on BRAKETEMPERATUREFRONTLEFT and BRAKETEMPFRONTLEFT. The long brake form contains TEMPERATUREFRONTLEFT as a substring. So a tag like BRAKETEMPERATUREFRONTLEFT is caught by the tyre branch first and returns Math.Round(sTireFL), and the brake branch is never reached. The same happens for all four corners. The short brake form BRAKETEMPFRONTLEFT contains neither tyre substring, which is probably why the bug only shows with the long names.

I could tighten the tyre condition, for example by excluding tags that contain BRAKE or by requiring a TYRE prefix. But the generic TEMPERATUREFRONTLEFT match is probably there on purpose, to accept tyre tags written in different ways, and narrowing it could break existing layouts. The simplest fix is to put the brake block before the tyre block. The brake conditions are the more specific ones: none of their substrings, BRAKETEMPERATURE… or BRAKETEMP…, appears inside a plain tyre tag like TYRETEMPERATUREFRONTLEFT or TYRETEMPFRONTLEFT. Their exact codes BFL through BRR do not collide with TFL through TRRV either. Moving them up therefore takes nothing away from tyre tags. The tyre pressure checks above both blocks match on PRESSURE… substrings, so neither temperature form matches them. Wear and everything after stay where they are.

For the lamps, the warning routine is an else-if chain on the raw tag that sets coincide and estaEncendido. The oil branch only tests Contains("Aceite") and the battery branch only tests Contains("Bateria"). I want to accept the English names as alternatives, leave the Spanish ones working, and keep the lighting logic exactly as it is in each branch. The oil branch still lights on sOilT > 120. The battery branch still uses its existing ignition and speed condition. Contains on the raw tag is case-sensitive, so OilPressureWarning and BatteryWarning have to be written with that casing. I should check that the palette or layout loader produces them that way.

Order matters in this chain too. The oil branch sits before the tyre pressure lamp branch, so an OilPressureWarning tag is claimed by the oil branch first. BatteryWarning comes after the pressure branch and after the fuel branch. I still need to look at the exact conditions of those earlier branches to make sure none of them matches on a substring of BatteryWarning. If one did, the new alternative would never be reached.

Tests should cover the resolver for BRAKETEMPERATUREFRONTLEFT, FRONTRIGHT, REARLEFT and REARRIGHT, with sBrake and sTire values set differently. Each should return the brake value with the degree sign. TYRETEMPFRONTLEFT, TEMPERATUREFRONTLEFT and TFL should still return the tyre value, and BFL should still return the brake value. For the lamps, an element tagged OilPressureWarning should set coincide and light exactly when sOilT is above 120, matching an Aceite tag. BatteryWarning should light exactly when a Bateria tag does, under the same inputs.